Characters doing jobs misbehave. While a character is still walking to the job site, the job tree treats the walk as finished and goes on to the work step. A job that is only partly done counts as a failure, so the whole sequence starts over every update. Characters should stay on the walk until they arrive, then keep working until the job is done, and only then complete it.

In the job sequence, the node that calls ProgressJob returns Failure whenever the job is not yet done. That makes the sequence fail, so the next update starts again at GatherComponents and GatherCharacter instead of carrying on with the work. In PathToJobSite, the condition returns Success while the pathfinder is Pathing toward c.Job.Position, and the fallback action returns Success right after a successful PathTo. Both tell the parent sequence that the character has arrived when it has only started moving. The problem is in the meaning of these results, not in the pathing itself. The Success and Failure codes are being used for "still in progress", and the tree has a Running code for exactly that case.

I plan to return Running from all three places. I will leave the AtEndPosition branch as it is, so arrival stays the only path that returns Success. A stale path still falls through to a new PathTo, and an unreachable site still cancels the job. Other behaviors have the same confusion and need the same fix: trough, bed, food, component and drop-off pathing; the guard post, patrol route and defend checks have it the other way round, returning Running where they mean Success. I still need to confirm that the selector and sequence runner resume a Running child on the next tick. Tests should check three things. ProgressJob must not be called while the character is still pathing. An unfinished job must report Running and must not start the gather steps again. CompleteJob must run only after ProgressJob returns true.